In MenuManager, the rewarded-video code has leftover local variables that add nothing. RequestRewardBasedVideo copies rewardedAdID into a temporary before passing it on. HandleRewardBasedVideoRewarded reads the reward's type and amount into locals it never uses, which likely triggers unused-variable warnings. Clean these up without changing how ads load or how rewards are shown.

RequestRewardBasedVideo builds an empty AdRequest, copies rewardedAdID into a local adUnitId, and passes that local to rewardBasedVideo.LoadAd. The copy is pure indirection, so I pass rewardedAdID to LoadAd directly. HandleRewardBasedVideoRewarded reads args.Type and args.Amount into type and amount, then ignores both. It activates ResultImage, sets its child Text to the fixed 500-coins message, and invokes Setoff after 2. Those reads are dead code and probably show up as compiler warnings, so I drop them. The handler keeps the same signature, so its subscription elsewhere is unaffected.

One alternative would be to use args.Amount in the message instead of the hard-coded 500. That would change behaviour whenever the configured reward differs, so it is a separate decision and I leave the text as it is. No test is needed beyond confirming that ads still load and the reward message still appears.